The ET200eco PN plug-in's module view factory uses category names that the shared ModulesInterop category enum does not define, so the plug-in no longer builds against it. It should use the same category names as the other station plug-ins. Each module kind should still get its matching view, with anything unmatched shown as unknown.

The factory builds a chain of StandardModuleViewCreator instances: digital, analog, fail-safe digital, technology (shown with AnalogModuleView) and IO-Link master, ending in an UnknownModuleViewCreator. Each one is keyed on an IoCheckerModuleCategory value named in an older style, such as DigitalModule, FailSafeDigitalModule, IoLinkMasterModule and SuppressedModule. The shared enum uses Digital, Analog, FDigital, IOLinkMaster and Unknown, which is what the SP and MP plug-ins use. I'll switch to those names rather than add aliases to the enum, because aliases would give two names for each category. Technology has no shared value yet, so the enum needs one. Its own comment says no classifier in that part assigns it, so technology modules will probably fall through to the unknown view unless some classifier sets it. I should check that. The old SuppressedModule maps onto Unknown. The factory comment says the last creator covers suppressed modules, so I need to check that suppressed modules really end up categorised as Unknown.

The same rename has to go through the ET200eco view-model creators' IsValid checks. I also need to fix the ET200ecoPnModules namespace casing in a using directive, and the bit-creator calls now take an explicit flag for inputs. A test should pin down that each category resolves to its expected view type and that an unmatched module gets UnknownModuleView.